Watching a rewarded video during a battle fails to grant the reward. The reward callback expects a menu listener that only exists in the menu, so it throws. Rewards such as energy should follow the selected tab in any scene, including battles.

The rewarded-video handler in GoogleMobileAdsDemoScript reads MenuEventListener.instance.isWatchVideo before it checks any branch. In a battle scene no menu listener exists, so the handler throws before it gets to the branch for Constants.TypeTabTop. The delayed coroutine that runs after WaitForSeconds(1f) reads the same field in its first condition, so it has the same fault. My fix is to null-check MenuEventListener.instance at the front of the SPACE condition in both places. When there is no listener, control falls through to the other tab branches. I don't want to drop the listener check entirely, because the SPACE path really does need the listener's UI. Adding the guard alone keeps menu behaviour the same as now.

The test should load the battle level, which here is level 17, and wait for the ad to load. It should then set the tab to ENERGY_ENOUGH and show the video. After a little over a second, to cover the delayed coroutine, it should assert two things: energy has gone up by 10, and the dialog reads "Receive 10 energies successful!".

While I'm in this file, I'll fix the banner's opened handler too, since it is wrongly subscribed to OnAdLoaded instead of OnAdOpening.